Several test classes each define their own private copy of a fake main window that implements IMainAppForm. The copies are the same: a settable status bar text and a single viewport, with everything else null or a no-op. Because of this, every change to IMainAppForm means editing each copy by hand, and the copies can drift apart without anyone noticing. The test classes that set up an application with one viewport should all use one shared fake window. Their behaviour must not change, and the existing tests should pass as they do now.

Right now this test class nests a private sealed MainWindow that implements IMainAppForm. It stores the viewport it was given and returns it from both ActiveViewport and GetOrAddViewportForDocument. StatusBarText and the undo/redo flags are plain auto-properties, and CloseViewport returns true. Every dock panel, the ribbon, the DockManager and NCEditor return null, and the two events swallow their subscriptions. The fixture builds this window and assigns it to both App.UIManager.MainWindow and App.MainWindow. I find the same class, member for member, in the Tests.CADUI fixture, in a Tests.MachineSimulation test (where it is internal, not private), and in another Tests.LaserTools fixture. That duplication is the whole problem.

I could move the class into a new standalone helper file. There is a simpler route, though: DeleteBodiesCommandTests can hold the one copy that the others reuse. So each fixture, this one included, constructs Tests.LaserTools.DeleteBodiesCommandTests.MainWindow and drops its own nested class. I use the fully qualified name so the reference reads the same from Tests.CADUI and Tests.MachineSimulation and needs no extra using or alias.

There are a few things to check. The nested class in DeleteBodiesCommandTests must be at least internal, or none of these references compile. The MachineSimulation copy shows that internal is enough, as long as all these fixtures build into the same test assembly, which I still need to confirm. The shared copy must behave exactly like the ones being deleted: ActiveViewport returns the passed viewport, and StatusBarText can be set and read back. Commands in these tests probably depend on both. Once the class is gone, the using directives for the DevExpress dock and ribbon types and for SynchronizationContext may be unused in this file; I will check them. The existing tests are what pin this down. Every fixture should still run its commands against its own viewport, and the window should report that viewport as active.